A saved retail or gold bill can be opened again on the sales screen by typing its number. Removing it from that screen needs to be pinned down by tests. Remove should give the bill's stock back, delete the bill, and offer its number to the next bill when it was the last one given. Cancel should keep the bill, marked cancelled, with no journal rows left. Sending the bill's PDF by mail after a PDF print also needs to be shown to work end to end. These actions change stock, numbering and the ledger, so a silent regression would be costly.

Today the sales screen can reopen a bill: the number goes into txtEntryNo and btnEntryNo_Click loads it. From there the bill can be printed to PDF and mailed. Taking the bill out is the sales register's job. On the screen, Remove and Cancel need a handler that does the same work, and that work needs tests that exercise it through the screen itself.

I'm giving the sales screens one btnRemove_Click that serves both buttons. The sender tells it which one was pressed. I copy the register's sequence rather than inventing a new one. It reads sa from salesMaster first. Inside one transaction it then does three things: it calls update_stock_on_sales_remove only when not cancelling and the bill moved stock; it removes the demand collection for hosIntSales or hotelSales, also only when not cancelling; and it calls delete_sales_details_on_SrcId with @pCancel set to Y or N, the entry-number key, and DbModule.downEntryNo of the number, so the counter can step back. I keep it on the screen rather than reaching into the register because the parameters come from this screen's state: txtEntryNo.Tag, getEntryNoKey, cmbSaleTo and getPageType. A srcId of "0" means nothing is opened, so the handler returns before asking for confirmation.

For the retail tests I mirror the existing style. A product is made with stock 10, and a CASH bill sells 3 and is saved with btnAdd_Click. Stock should then read 7. A second screen opens the same number and clicks Remove. The question box is answered through the withScreen harness, and its texts are collected in boxes for the failure message. After that I assert three things: stock is back to "10", salesMaster has no row for that entryNo, and txtEntryNo on the screen now shows the removed number again. That last check covers the "last one given" rule.

Opening a bill probably checks its date against CModule.beginFinYear. So around the reopen I set beginFinYear to 1 April of the current financial year, taking the previous calendar year when the month is before April. I restore it in a finally block so other tests are not affected. The gold test in the other test class does the same around Cancel. That test checks that journal rows exist first, then asserts cancel = 1 and zero journal rows for the srcId.

The mail test uses MailTests.SmtpServer, a local server, and MailTests.setEmailSetting for the sender, the password encrypted with DbModule.Encryption and stored in base64, the server and the port. One screen does the whole flow: save a bill, reopen it, call btnPrintPdf_Click, type an address into txtEmail, and click btnSendMail. I wait up to 10000 ms on smtp.done so a hang fails instead of blocking. Then I assert a single RCPT of <buyer@customer.test>, that "Bill [" plus the number appears in the data, the attachment name RetailBill.pdf, and "JVBERi0", which the comment explains is "%PDF-" in base64. That way the attachment is a real PDF and not an empty file.

Besides the handler itself, I still need to check that both buttons are wired to it on each screen. The part after the stored procedure call, committing or rolling back and resetting the screen, also needs care. The retail test depends on that reset to show the stepped-back number.